The conveyor task service, and several sibling WCS application services, carry noise that makes them harder to read and review. There are throwaway local copies of interface configuration passed straight into request calls, results stored in a variable only to be returned on the next line, double list conversions on Dapper queries, long fully qualified type names, and `.ToString()` on values that are already strings. I want this code tidied so each operation reads in one step, with no change in behaviour: the same requests sent, the same task numbers returned, and the same error messages and exception handling.

In the conveyor task service, the report and warehouse request paths each copy a config object into a local (`hander`, `HanderWH`, `HanderWH1`) and then pass that local straight into `_toolsService.RequestApi`. The copy is an alias for the same reference and is not used anywhere else, so passing `InterfaceConfigListreportTask` or `InterfaceConfigListRequestWH` directly reads better and costs nothing. The two sequence-number methods run a Dapper query for `WorkOrder`, call `AsList` on the result with a redundant generic argument, keep both `sendTask` and `sendTask1` alive, and store the `Task.Run` result in `Res` just to return it.

I'll collapse the query into `conn.Query<WorkOrder>(sql).AsList()` and return the awaited `Task.Run` directly. The key point is to keep the `await`. If I returned the task without awaiting, an exception thrown inside the lambda would skip the surrounding `catch` and reach the caller unhandled. With `return await` inside the `try`, the catch block still handles it as it does now. The null and count check on the list stays, and so do the `Success(sendTask[0].workOrder)` branch and the "获取输送线任务号失败!" failure message. Both SQL strings stay exactly as they are.

The same `var Res = await Task.Run(...); return Res;` pattern appears in the stacker task service, the station detail service, and the tools service HTTP helper, so I'll fix them together for consistency. In the stacker service the awaited result is also cast to `IResultModel<string>`. Dropping that cast depends on the lambda's return type converting implicitly to the method's declared return type. That is probably the case, since the lambda returns `resultModel` values, but the compiler will confirm it. The stacker service also has a temporary string `ret1` that exists only to be passed to `Success`, which I can inline.

There are a few other small cleanups. In the plc data insert service, `Equment` comes from `ToListAsync`, so `Equment.ToList()[0]` allocates a second list for nothing and can become `Equment[0]`. I want to do the same for `Stationdetial`, but I still need to confirm it is a list or array rather than a bare enumerable before indexing it. Its count checks right above suggest it is materialised. In the stacker AutoMapper profile, `Split('-')[n]` already yields a string, so the trailing `.ToString()` calls can go. The mapping for malformed position codes is unchanged, because the index throws before the `ToString` call would run.

Switching to the short `WorkOrder` name needs `SysaTro.Module.WCS.Domain.Wcs.Models` to be imported in the conveyor service file. I need to check that, and also check that no other `WorkOrder` type in scope makes the name ambiguous. A local named `Task` appears in the first method. If that variable is in the same scope as the sequence methods, `Task.Run` would clash with it, so I should confirm it is scoped to its own method. Existing code already calls `Task.Run` in those methods, so this is probably fine.

Since this is meant to be behaviour-preserving, tests should pin down the visible outcomes. The sequence-number methods should return the workOrder from the first row, return the failure message when the query yields nothing, and still go through the catch path when the connection or query throws. The request paths should still call `RequestApi` with the same config objects, area ids, sources and task ids. The stacker mapping should still split position codes into row, column and layer strings.